After SendEmail returns, whether it succeeded or failed, the attachment files stay locked, so callers cannot overwrite or delete them. This matters most under Mono. SendEmail should release every attachment file and its SMTP resources when it finishes, on both the success path and the failure path.

Right now SendEmail builds a MailMessage and an SmtpClient as locals inside the try block. It adds one Attachment per file path and sends. Neither object is ever disposed. When sending fails, the catch block sets errorText and returns false, and the message is simply left behind. The file handles the attachments opened stay open until finalization, so any later write to or delete of those files can fail. I'm moving both declarations ahead of the try and setting them to null, so that a finally block can dispose them on every exit, including the early return false. Disposing the MailMessage should be enough in principle, but Mono's MailMessage.Dispose apparently leaves attachments open. So I'm also calling mail.Attachments.Dispose() explicitly. The null checks handle a failure that happens before either object exists.

The tests should pin this down by rewriting the attachment file after a successful send, and again after a failed send to a closed port, and then deleting it. That proves the handles are released in both cases.